The secret team achievement is reported to Google Play Games under the bare ID "tdhero", not a real achievement ID like every other entry, so it can never unlock on the leaderboard service. Separately, after a player declines sign-in once, automatic sign-in stays off for good, even if they later sign in manually from the menu. The achievement should report under its proper ID, and a successful manual login should bring back automatic sign-in on later launches.

Right now `tdhero` does double duty. It is both the achievement ID passed to UnlockAchievement and the ObscuredPrefs key that CheckAchievements reads, which its doc comment points out. Because of that, Play Games gets "tdhero" as the ID, and that is not a configured achievement. I'll split the two roles. The constant gets its own achievement ID in the same placeholder form as the others, and CheckAchievements reads the literal "tdhero" pref key, like it already does for "seattle" and the other cities. I'm not renaming the pref key, because that would orphan flags already saved on players' devices. Whatever code sets the "tdhero" pref probably uses the literal too, but I still need to check that. The doc comment goes away because the special case no longer exists. The services test that checks reported progress should expect the new ID instead of "tdhero".

For sign-in, Start skips Auth while "CanceledLogin" is set. Going by the comment, only a successful Auth clears that flag. LogIn's Authenticate callback logs success but never clears it, so a player who signs in by hand stays stuck without auto sign-in. I'll clear "CanceledLogin" in LogIn's success branch and update the comment to name both paths. The failure branch and the Show methods stay as they are. A test should pin this down: set CanceledLogin, call LogIn successfully, then check the flag is false so the next launch calls Auth.